Result columns for acceleration-style tests are tagged with `TestResultColumnContent` values that say little about what the column holds. Examples are `Time`, `Distance`, `AccelG` and `Speed`. In the lane change test the tags are the generic `Interim` and `Final`. The same measurement ends up labelled differently from one plug-in to another. Each column should carry a content tag that names the quantity it reports, so that consumers can match columns reliably across tests.

In the acceleration test, the Time, Distance, AvgAccel and EndSpeed properties declare `ResultColumn` with orders 1, 3, 4 and 2. Their content tags are `Time`, `Distance`, `AccelG` and `Speed`. The ADAS general test tags its average acceleration as `LonAccel` instead of `AccelG`, and the lane change test uses `Interim` and `Final`. So "average acceleration" and "test time" have no single identity, and anything that groups or compares columns by content has to guess. The fix is to give each column a tag that names its meaning: `TestTime`, `DistanceTravelled`, `AverageAcceleration` and `EndSpeed`. These tags should be used the same way in every test that reports these quantities.

I keep the orders and the `LocalizableDescription` resources as they are, so column position and captions do not change. Only the semantic tag changes. The new enum members have to exist in `TestResultColumnContent`, which is probably defined alongside `ResultColumnAttribute`. The old members may still be referenced elsewhere, so I need to check before removing or retaining them. I also need to look at any code that switches on the old values, such as formatting or aggregation, and update it. A test should reflect over each of these properties and assert the expected order and content tag. It should also check that Time, Distance and AvgAccel carry the same tags in the tests that share them.